Taking a gold (or other currency) mail attachment checks the purse cap against the attachment's count, not its amount. For currency the amount sits in the id and the count is 1, so mail that would overflow MONEY_MAX still goes through. The cap check should use the real amount.

In MailModule's receive path, `DNMTools.CheckExcnangeValueAvaiable` gets `receiveMail.m_AttachNum` for the exchange type. For currency attachments the amount is carried in `m_AttachID`, and `m_AttachNum` is just 1. So the check almost always passes: a purse one short of the cap would accept a large gold mail. Passing `m_AttachID` for the value is the right fix. Treating count as quantity fits items, but the check here is keyed on the exchange type, so that branch is about currency amounts. I should probably look at whether other mail or exchange paths make the same mix-up.

The existing test in SocialMailTests sets Gold to `MONEY_MAX - gold.m_AttachNum + 1`, which bakes in the wrong field. I'll switch it to `m_AttachID` and note in the comment that the amount is the id and the count is 1. The test should pin down that `ReceiveMail` returns false one unit past the cap and that no request is sent to the server (`IsRunning` stays false).